Several window tests under Mono are skipped because they time out or hang in full suite runs. They pass when run alone, but other tests' windows interfere with them. They should run and pass reliably in the full suite, so that the authorization, player-group and levels windows stay covered.

The present tests pump with Application.DoEvents while waiting, either through a WaitFor helper in the player-groups tests or through a private RunOnUiThread in the levels tests. The levels helper installs a fresh WindowsFormsSynchronizationContext. Under Mono, that context posts continuations to whichever thread first touched it. After earlier tests have created windows, awaited continuations from a form can therefore land on a thread nobody is pumping. The test then spins until WaitFor times out, or without end in the levels helper, which has no deadline. That is why PlayerRowGivesThatPlayersOneTimePassword carries a Skip and OperatorChoosesType… is fragile.

Rather than isolating tests in separate processes or threads, I'll give the tests their own synchronization context. Post queues callbacks, and WaitFor drains that queue before DoEvents, so continuations run on the test's thread. Installing it must also turn off WindowsFormsSynchronizationContext.AutoInstall so forms don't replace it. Dispose restores the previous context and the old AutoInstall setting. In this file I'll add `using var context = Install()` at the start of both tests, import the context statically, and remove the Skip. The shared WaitFor moves into the context class. The other test files are converted the same way, and the un-skipped tests themselves pin down that the suite passes together.